Starting or cancelling remote updates for every step of a computer forces callers to write an explicit null for the admin step ID each time. Callers should be able to leave that argument out and get the whole-computer behaviour, so the common case reads simply.

Both executeRemoteUpdate and cancelRemoteUpdate already treat oAdminID as optional in meaning. The doc comments say that with oAdminID they act on one step, and otherwise on every step of the computer. The signatures still make it a required parameter, though, so every whole-computer call site has to pass null by hand. Giving oAdminID a default of null makes the signature match the documented behaviour. The method bodies need no change, because they already branch on whether the value is present.

I prefer this to adding separate overloads without the parameter. Overloads would mean more methods with the same meaning, and a default value keeps one entry point. Existing callers that pass null or an ID still compile unchanged. Callers in other files can then drop the explicit null, and I should check them. A test should confirm that calling each method with only the PC ID, plus oCancel for cancel, acts on all steps, exactly as passing null does.